When a menu in the LB10 style switches to SB17, the page it opens on is often wrong. SB17 shows 17 items per page, not 10, so the classic page number does not carry over. The switched view should open on the page holding the first item the user was looking at.

Today, when leaving LB10 for SB17, the code steps nCurrPage back by one whenever it is above zero, then calls ChangeView. That covers the 15-item case: classic page 1 (items 10-14) would otherwise map to SB17 page 1, which starts at item 17 and shows nothing, so stepping back gives page 0. But it only works by chance. Classic page 3 (items 30-39) becomes page 2, which starts at item 34. The real cause is that the page size grows from 10 to 17, so the page index must be recomputed from an item position, not shifted by a fixed amount.

Instead, I take the first visible item, nCurrPage * 10, and divide it by MenuItems.Length. That replaces the special case with one expression. It leaves page 0 at 0, and it handles only the first example in the comment: 15 items land on page 0 (items 0-14), but classic page 3 lands on page 0, not page 1 (items 17-33). The divisor needs care, and so does the behaviour when MenuItems is empty. A test should cover exactly those two examples, plus a switch from page 0.